Three test classes (NotifyTests, LibraryMembersTests and QuoteSourceTests) each repeat the same few lines to find a free loopback port and start the stub quote server on it. Tests that need the stub server should get it, together with its port, in one shared way, so the logic is not copied again in each new test.

Today each of the three test classes opens a TcpListener on the loopback address with port 0, reads the port the system gave it from LocalEndpoint, stops the listener, and then calls QuoteServer.QuoteServer.Start with that port. The copies differ only in where the port and the server end up. NotifyTests and LibraryMembersTests keep it in a local variable, while QuoteSourceTests assigns it to iPort, which is probably a field the tests use later to build source addresses. I want one helper in the SelectFixture module, which already holds shared test helpers. It returns the HttpListener and hands the port back through a ByRef parameter, so QuoteSourceTests can pass its iPort directly and the other two can pass a local.

The steps inside stay the same, so there is still a short gap between stopping the probe listener and starting the server, in which another process could take the port. I am not closing that gap here. Callers remain responsible for stopping the server they get back. After the change the existing tests should pass unchanged, with the server answering on the port each caller receives.